Adding a category through its dialog does not seem to end the right way: the name is probably recorded twice, so the status and follow-up steps can go wrong. A new category should be trimmed and reported as added, listed, and given its folder. A test should drive the real dialog to prove it.

In the view model, AddCategory trims the name and then calls CategoryManager.AddCustomCategory. It treats a false result as "already exists". But the library service also adds the category afterwards. So the manager probably already holds the name before the service sees it, and the status or the folder step can go wrong. I'll make the check a plain lookup in CategoryManager.CustomCategories and let the library service do the adding. That also needs a test that goes through the real InputDialog rather than calling internals.

TestApp only has WaitUntil, which polls up to 200 times with a 50 ms delay, plus the window and folder helpers. The command awaits a dialog, so the test needs the open dialog to reach its view model. I'll add a generic helper. It takes the main window from the classic desktop lifetime and waits until OwnedWindows holds a window of the requested type. It returns the last, newest one, in case an earlier dialog is still listed. This relies on the command giving the dialog the main window as owner, which I should check. If the wait times out, Last throws, so the test fails instead of hanging. The helper needs Avalonia.Controls for Window.

The test should start the command without awaiting it, set padded input and press OK. Then it should check three things:
- the categoryAdded status carries the trimmed name,
- CategoryNames contains that name,
- the folder exists in the library.